The test classes' summaries tag their scope with job numbers such as "Jobs 25 to 31", and one comment cites "note 2". These numbers point to a list that a reader of the tests cannot rely on. The comments should describe what each class covers in plain words alone, so they stay accurate and readable without that list.

Right now ShopAndItemsTests opens its summary with "Jobs 25 to 31:" and then names what it covers: the shop, WeChat top-up, backpack, equipment, tasks, NPCs, chat and free coins. The NPC task test also says the repeatable T2 is left to take "(note 2)". The other test classes carry the same kind of prefix: ItemsTests, BattleHudTests, MenuTests, BattleTests, EditorTests, EndAndReplayTests and StartupTests. The numbers add nothing a reader can check from the tests. They will also drift as the list they point to changes. The ranges already overlap, since ItemsTests claims jobs 27 and 28 and those fall inside ShopAndItemsTests' 25 to 31.

I will drop the job prefix and the note reference and keep the descriptive text, capitalising the first word where it now starts the sentence. This is comment-only, so test behaviour stays the same and no new test is needed. I still need to search the other test files for leftover "Job"/"note N" references.